The trade shop UI code uses vague local names that make it harder to read than it should be. In the loop that builds the list entries, the instantiated prefab is just "obj". In the helper that collects how many of each required item the player currently holds, the count is just "num", which is easy to confuse with the stock entry's own num field. Please give these locals descriptive names without changing any behaviour.

The list-building loop instantiates the UI_TradeShopItem prefab from Resources into a local called obj. It then sets the name to "TradeItem" plus the index, parents it under m_ListRoot, resets the scale, offsets it downward by ITEM_OFFSET_Y times the index, and fetches or adds the UI_TradeShopItem component. The requirement helper loops over item.requirement and starts a local int num at 0. When req.iId is non-negative, it looks up the player's stock entry and copies stock.num, falling back to 0. It then appends the value as a string. Having "num = stock.num" on one line reads as if it refers to the same thing, so the local should say what it means: the count the player holds.

I'm renaming obj to itemObject and num to heldCount. This stays a pure rename. I'm not pulling the prefab load out of the loop or reworking how the stock is looked up, because that would mix a behaviour change into a readability change. Both locals are confined to their own scope, so nothing outside this file depends on them, and the lambda's x => x.iId == req.iId is untouched. Behaviour should be identical, with the same object names, positions, and string output. A quick check that the list still populates and shows held counts is enough.